The test-infra-lab classes (budget, container and freebies) still build their property and class metadata against a bare `Version102j` version constant. Every other generated class already qualifies it as `_VersionMeta.Version102j`. As the shared metadata types are reworked across the library, these classes are the odd ones out and risk no longer compiling, or picking up a different version value from whatever happens to be in scope. I want them to point at the same single version definition as the rest, with every metadata value otherwise unchanged.

Right now each of the three test-infra-lab classes declares its `AciPropertyMeta` fields (Dn, LcOwn, ModTs, Rn, Status, Uid except in freebies, and class-specific ones such as SkHigh, SkLow, TotAmt, Id, Name, Category, SkBdgt) and its `AciMoMeta Meta` with `Version102j` written unqualified as the version argument. That name only resolves through whatever the enclosing scope or base type exposes. The other generated classes I'm touching already pass `_VersionMeta.Version102j`, so there are two ways of naming the same version in the library. That split is what makes this file fragile while the metadata types change underneath it.

The need is consistency with one source of truth. I'm also renaming constructor parameters on `AciPropertyMeta` in the other files (columnName to xmlAttribute, version to minVersion, and so on) and switching `Meta.xmlTag` to `Meta.XmlTag`. Once that's done, I don't want these classes depending on an inherited or ambient `Version102j` that may be tidied away. Qualifying the reference explicitly removes that dependency. I still need to confirm where the unqualified name currently resolves from, and whether anything else relies on it.

I'm only qualifying the version reference, not rewriting these declarations into the named-argument style the other files use. These lines pass arguments positionally, so the parameter renames don't affect them: positional calls don't care what the parameters are called. Converting them all to named arguments would be a larger and noisier edit. It would also carry the risk of mis-mapping a slot, for example swapping the min/max length values or the pattern and value-set arrays. Keeping the positional form and changing one token per line keeps every other value byte-for-byte identical. That includes the `(uint)0, 256` length bounds on Dn and Rn, the regex patterns on ModTs, Status and Name, the named values on LcOwn and Category, the access types, and the child-class and privilege lists on each `Meta`.

Some edge cases need care. The `new` modifier on every field means these hide base-class members of the same name. The version constant itself may be similarly inherited, which is probably why the bare name worked at all. I need to make sure `_VersionMeta` is reachable from this file's namespace without an extra using, which it probably is since the other files in the same namespace use it. Each class's `Meta` must get the same qualification as its property metas. Otherwise a class's own version could disagree with its properties.

I also need to check whether this file calls `Meta.xmlTag` anywhere, for instance in a `WriteXml` override. If it does, that call must move to `XmlTag` like the others or it will stop compiling. That still needs a look. There may also be further places in this file that reference `Version102j` outside these three blocks. I should search for every bare occurrence rather than trust that these hunks cover them all.

For tests, the primary check is that the project builds after the shared type changes. Beyond that, a test should assert that `TestinfralabBudget.Meta`, `TestinfralabCont.Meta` and `TestinfralabFreebies.Meta`, and each of their property metas, report a version equal to `_VersionMeta.Version102j`. It should also pin a few unchanged details so a slot mix-up would be caught: Cont's rn template "testInfraLab-{name}" with its six child classes, Freebies being OutputOnly with "freebies-{category}", and Budget's fixed rn "budget" with no children.